A hypnotised Jalapeno zombie variant needs to attach its visual effect to the particle object the Jalapeno zombie already carries. Today the managed JalapenoZombie wrapper exposes only Awake, AttributeEvent and the constructors, so mod code cannot reach that particle object. It cannot read it, and it cannot replace it. Mod code needs to get at the zombie's "razzPs" GameObject from C#, both reading and writing it, without reflection hacks. That way the hypno variant can hook its effect onto the existing particles instead of spawning a separate, mispositioned one.

JalapenoZombie currently caches three method pointers in its static constructor: Awake, AttributeEvent and the constructor. It does this through GetIl2CppMethodByToken against the class pointer held in Il2CppClassPointerStore. It caches no field info at all. The native class has a "razzPs" field holding the particle GameObject, but nothing managed can reach it. HypnoJalapenoZombie wants to add its effect to exactly that object, so the gap is simply the missing accessor.

I'll add a static NativeFieldInfoPtr_razzPs, resolved in the static constructor with IL2CPP.GetIl2CppField by the name "razzPs". The method pointers use tokens, but I have no token for this field. A name lookup is what the related ColliderInfo, EntityCollider and Pickaxe_b wrappers do for their fields too. I'll then expose a razzPs property of type UnityEngine.GameObject. The getter reads the IntPtr at the object base plus il2cpp_field_get_offset. It returns null for a zero pointer and otherwise goes through Il2CppObjectPool.Get, so identity is preserved. The setter must use il2cpp_gc_wbarrier_set_field rather than a raw store, because this is a reference field and the GC needs the write barrier. The value pointer comes from Il2CppObjectBaseToPtr, not the NotNull form, so assigning null clears the field. A plain pointer write like the int and float fields in ColliderInfo and EntityCollider use would be wrong here.

There are a few edge cases. If the field name were wrong, GetIl2CppField would probably yield a zero pointer and the offset call would misbehave. So the name has to match the game's class exactly, and that still needs a check against the runtime metadata. The prefab may also not assign razzPs on some instances, and the null return covers that. Using NotNull on "this" keeps calls on a dead wrapper failing loudly.

Elsewhere, Pickaxe_b gains its own field and method accessors, and the new ColliderInfo, EntityCollider and SoundSystem wrappers back the hypno pickaxe variant. The hypno Jalapeno code itself then consumes razzPs. A test should spawn a JalapenoZombie and confirm that razzPs returns the same GameObject the native field holds, non-null on the standard prefab. It should then assign a new GameObject and read it back, assign null and read null, and check that the object survives a GC cycle after assignment.